In Shooter, two local variables have names that mislead. The per-frame tracer movement amount is called "aux". The distance ahead of the shooter where the tracer spawns is called "gunHeight", though it is not a height. Rename both so the names say what the values are, without changing behaviour.

The update code advances the tracer line along linedir by up to 25 units each frame, capped at lineDistLeft. It then subtracts that amount from lineDistLeft. The variable holding that amount is called "aux", which says nothing. "step" describes it. In the firing code, the tracer spawns at transform.position plus dir times a distance: 3 plus the root rigidbody's speed times 0.3, so it keeps ahead of a moving vehicle. That distance is called "gunHeight", which suggests a vertical offset. "lineStartDistance" matches both its use and the comment above it.

Both are locals, so I only rename them. Each variable's references sit in one small block of their own, and no other file needs to change. The arithmetic, the 25f cap, the 3f and 0.3f constants, and the spawn call all stay exactly as they are. Tracer behaviour should be identical, so there is no new case to test beyond checking that it still compiles and tracers spawn and travel as before.